When a user searches for an order without typing an order number, the grey placeholder caption shown in the order number box is sent as the order's reference ID. The lookup then searches for that caption text and fails or misleads. An untouched box should count as no order number.

Right now, after CopyAddressIntoOrderLookUpRecord succeeds, ReferenceId is filled straight from OrderNumberTB.Text. It is used raw when ActiveProfile.bUseParameterizedQuery is set and passed through Utilities.CleanSqlParameter when it is not. The box shows a grey placeholder, orderNumberCaption, when it is empty. So the Text property holds the caption itself, and that caption goes into the query as if the user had typed it. Email, phone and ReferenceId2 are read from their boxes too, but only the order number needs fixing here.

I'll compare the text to orderNumberCaption before either branch and use an empty string when they match. That way both the parameterized path and the cleaned path get the same value. I'm not trimming or otherwise changing a real order number, to keep the behaviour narrow. One edge case is an order number that really equals the caption text, which is unlikely. A test should check that an untouched box gives an empty ReferenceId in both query modes, and that a typed number still passes through unchanged.